The database migration to version 20 breaks when any dialog points to a message that no longer exists. The error is logged and the version stays below 20, so the message-rewriting step runs again on the next start over data that is already converted. A dangling reference should not block or repeat the migration.

Right now the upgrade rewrites every message into the new shape and records old-to-new ids in refMap. It then walks the dialogs and swaps each reference's "$id" by indexing refMap[id]. A dialog whose reference has no entry makes that lookup throw. The existing comment says the catch then logs it and the version stays below 20. At that point the messages are already in the new shape, but ImVersion still says otherwise, so the next start repeats the message step on converted data.

I am making two changes that work together. First, I set ImVersion = 20 right after the message loop, because that is when repeating the step becomes harmful. This probably persists through the setter, and I need to confirm that. Second, I use TryGetValue for the dialog lookup, so a dangling reference keeps its old value and the loop goes on to the other dialogs. Catching the exception per dialog would also work, but the lookup is the only expected failure, and TryGetValue states that plainly. Any later assignment of version 20 after the dialog pass should still be fine, but I want to check that. A test should seed a dialog that references a deleted message and check four things: the migration finishes, that reference is left unchanged, valid references are remapped, and a second run does not touch the messages again.